The warehouse item form has two problems. Scanning or typing a code accepts items of any type, so non-inventory items can be selected and assigned. And when saving fails, the user gets an error message but the form stays locked, so they cannot fix anything or retry without reopening it. Only inventory-type items should be accepted, and the form should stay usable after a failed save.

Right now the code lookup calls ToSelectByCodigoXpo and only checks for null before filling lbNombre and the other fields. Any item with that code gets through, whatever its TipoItem. I'll reject anything whose TipoItem isn't 1 by setting _itemSel back to null and returning early, the same way the not-found case returns. That way the rest of the form treats it like a missing item. I'm inferring that 1 means a stock item; that still needs a look against how TipoItem is defined elsewhere. Checking here, before any UI is filled, is simpler than checking later at save time.

On save, the success branch calls HabilitarParcial1 and focuses teCodigo. The failure branch only shows the XtraMessageBox, so the controls that were disabled during the save probably stay disabled. After the message I'll call HabilitarParcial2 to re-enable the editing controls. I'll also turn cbeSucursales back on, but only for users with the "Administrador(a)" profile or FSuper, which probably matches how it is enabled elsewhere. Tests should cover three cases: a non-type-1 code leaves no item selected, a failed save leaves the inputs editable, and cbeSucursales stays off for ordinary users.